The sequence table that PrefTest5 builds from the trial sequence has a wrong second column. Each row should give the trial number and then the three 3-character fields that make up that trial's line: characters 1–3, 4–6 and 7–9. Today the middle field repeats the first one, so the middle value of each trial never shows. Anyone reading or checking the sequence sees the wrong setup for every trial. The table should show all three fields as they appear in the line.

In four branches of PrefTest5 that load a sequence, a loop goes over the entries in arr. It counts them in a, writes each one to the console and adds a comma-separated row to rtn2. That row holds the counter, then Mid(sg, 1, 3), Mid(sg, 1, 3) again, then Mid(sg, 7, 3). The second Mid is a copy-paste slip. It should start at 4, so the three slices sit side by side and cover characters 1–9. Because of the slip the middle field, characters 4–6, is never read, and rtn2 shows the first field twice.

The fix is to change the start index of that middle Mid to 4 and leave the rest alone. The same wrong line appears in four such loops in this file. I change all four alike, so no branch is left building a different table from the others. The same expression also shows up in the line-based loops over x and y in the other file that defines PrefTest5. It gets the same fix so both halves of the class agree.

Mid with a start of 4 and a length of 3 acts just like the other two slices on a short line: it gives back what is there, or an empty string. Short lines are handled as they are now. A test should feed in a line with three different fields, such as "ABCDEFGHI", and check that the row comes out "1,ABC,DEF,GHI" followed by a CRLF. It should also check that lbltrials1 still shows the count.